The confirmation dialog form is a class called just `p`. That name says nothing about what the form is. Code that builds it, such as `HDRShowError2` and `GetInformation2`, is hard to read, and searching for it is awkward. It should carry a descriptive name that shows it is a yes/no/cancel prompt.

Today `HDRShowError2` builds a `p` from the error text, centres it on the parent, shows it modally and disposes it. `GetInformation2` builds the same form and returns it so the caller can show it later. The form itself is a KryptonForm with a panel, a label that takes the message, and a `CancelButton`. The name `p` hides all of this, so I am renaming the class to `YesNoCancelDialog`. A wrapper or alias would leave two names for one form, so I rename it outright.

Along with the type references, I have to update the `typeof` passed to the ComponentResourceManager in InitializeComponent, because resource lookup probably depends on the type name. I also change `base.Name` and the doc comment on `GetInformation2`, since it names the type. The return type of `GetInformation2` is public, so any caller that declares `p` still needs a look. A compile of the whole project should catch any stragglers. A quick check that the dialog still loads its resources and shows the label text would confirm nothing changed at runtime.